The assembly code uses several names for the same thing. The running simulation state is written as SIMULATION_STARTED in some components and RUNNING in others. MainAxis has paired alias names such as ForwardAndUp and Forward, and RobotMode has Free alongside Standby. We want one canonical name for each, so the code reads consistently and the duplicate names can go.

In this component, two places gate work on the simulation state: the per-client keypoint handling and the primary-client block further down. Both compare against SIMULATION_STARTED, while some sibling components compare against RUNNING. They appear to mean the same phase, and the shared state enum now exposes a single name for it. I'll switch every check to that name. Where the other two are defined still needs a look, so nothing keeps referring to them.

The orientation logic compares keypoint.mainAxis against ForwardAndUp and RightAndForward. These are only aliases of Forward (0) and Right (1), so switching to the base names changes no behaviour. The integer values stay the same, so serialized keypoint data keeps loading correctly. Any other references to ForwardAndUp, RightAndForward, UpAndRight or RobotMode.Free across the project have to move too, or the build fails.

A test should show that the keypoint orientation difference for each main axis returns the same angle pairs as before. It should also show that the guidance and primary-client logic run only in the active simulation state and do nothing in any other state.